Nearly every constructor, method and property accessor in the AISG subunit classes (Subunit, RETSubunit, PollStopwatchTimer) and in the neighbouring AISG classes carries a MethodImpl NoInlining attribute. No comment explains why. It stops the JIT from inlining even one-line getters and setters, and the attribute text is longer than the code it sits on. These are plain data holders and helpers with no stated reason to keep them out of line. The wanted outcome is that they lose this marking, run as ordinary members, and behave exactly as they do today.

Today every member of Subunit is marked so the JIT will never inline it: the fields and alarms getters, getField, all three constructors and the SubunitNr accessors. RETSubunit's constructors and its TiltValue, MaxRetractedSensorPosition, MaxExtendedSensorPosition and CurrentSensorPosition accessors are marked the same way. So are PollStopwatchTimer's ElapsedMilliseconds getter, its constructor, and Start, Stop and Restart. In this file the attribute is written fully qualified, sometimes with the global:: prefix and sometimes without. Most of these members only return or assign a backing field, so the attribute's only effect is an extra call on every property access.

Nothing in these classes needs that. No member depends on its own stack frame, and none is a hook that a profiler or debugger has to see as a separate call. The comments on getField, the copy constructor and the elapsed-time getter describe behaviour, not call layout. The attribute looks like a blanket setting rather than a choice made per method. I will delete it wherever it appears and keep everything else. There are other ways to handle it, such as switching these to auto-properties or folding the fully qualified names into a using directive. I am not doing either, because the first changes the shape of the classes and the second keeps an attribute that has no purpose.

Other files in the same namespace need the same treatment, or the codebase stays half cleaned: AISGRetTilt, Seed and Seeds, the static device table helpers, AISGParse, and the large file with the gain and mode setters. Those files import System.Runtime.CompilerServices only for the short MethodImpl form, so the using directive can go too. Before dropping it I still need to check each file for other types from that namespace, for example a caller-info attribute, so the build does not break. This file uses fully qualified names, so it probably has no such using to tidy.

Semantics should not move. getField still walks _fields and returns the first match or null. The copy constructor still builds a new field list and starts with an empty alarm list. RETSubunit still starts its tilt and sensor values at zero. PollStopwatchTimer still rebuilds a missing stopwatch on demand and reports 0 after deserialization until it is started. The DebuggerBrowsable markings on the private fields stay as they are. The one visible difference is diagnostic. When a small accessor is inlined, it can disappear from stack traces in optimized builds. Anything that inspects call frames, or that reflects on MethodImplAttributes, needs a look, though I expect nothing in the project does.

Serialization is not affected. Binary formatting works on fields, not on how methods are compiled, so previously saved device tables and stopwatch timers should still load.

For tests, I want the existing behaviour pinned down. getField should return the first of two fields with the same number, and null when nothing matches. Changing a Subunit copy's field list should leave the source's list untouched, and the copy's alarms should start empty. A RETSubunit built from a Subunit should report zero for tilt and all three sensor positions. A fresh or deserialized PollStopwatchTimer should report 0 elapsed until Start runs. A reflection check over the AISG types should confirm that no constructor, method or accessor still reports the NoInlining flag, so the cleanup stays complete.